When a stored procedure call in this data-access class fails partway through, the database connection is left open. Each method opens the connection, runs its command, and closes it only when every step succeeds. An exception from reading results, executing a non-query, or casting an insert's returned key skips the close. Under repeated errors this can drain the connection pool, and later calls can hang or fail. Every method that opens the connection should close it again on every path, whether the work succeeded or threw, and its results and error handling should otherwise stay the same.

Each method in this class follows the same shape. It attaches the command to `cnn` and calls `cnn.Open()`. It then loads a reader into a DataTable, calls `ExecuteNonQuery`, or casts the result of `ExecuteScalar`, and calls `cnn.Close()` as the last statement inside an outer try. That try ends in a `catch (SqlException SQLExcep)`. If anything between `Open` and `Close` throws, control jumps straight to the catch and the close never runs. The comment above the insert's `(int)cmdInsert.ExecuteScalar()` already says that a null or decimal result fails the cast, so this path is easy to reach. The same goes for an error raised by a procedure during `Load` or `ExecuteNonQuery`.

The cause is that closing depends on the happy path. I want the close tied to leaving the block, not to reaching its last line. So I wrap the work after each `cnn.Open()` in its own try with a finally that calls `cnn.Close()`. This affects the single-person select, select-all, both deletes, the insert, the update, the select by company foreign key, and the contact search by company.

A `using` block is the usual answer, and the code hints at it. But I can't tell from these lines where `cnn` is created or whether it is reused after the method returns. If it is a shared field, disposing it would change its lifetime in a way the callers may not expect. Moving `Close` into the catch would also miss exceptions that aren't `SqlException`, such as the `InvalidCastException` from the insert cast. It would also have to be repeated in every handler. An inner try/finally keeps the existing object lifetime and the existing catch blocks exactly as they are, and it guarantees the close on every exit. I put the inner try after `Open` on purpose. If `Open` itself throws there is nothing to close, and the outer catch handles it as before.

Edge cases. Calling `Close` on a connection is harmless even if an earlier failure has already broken it. If `Load` throws with the reader still open, closing the connection also releases the reader, so I don't need a separate guard for it. On the success path the order of events is the same as before: the result is assigned, the flag is possibly set false, then the connection closes. The return values don't change. An exception that isn't a `SqlException` still leaves the method the same way it did before. The only difference is that the connection is now closed first. Whether any outer handler catches those exceptions still needs a look.

The notes in the code about `DataTable.Load` merging into existing rows and about `ExecuteNonQuery` returning -1 describe separate behaviour. That behaviour still needs its own look, and this work leaves it alone. Nothing outside this file has to change, because the method signatures and results stay the same.

A test should make a procedure fail after the connection opens. It could raise an error, or make the insert return a non-int key. The test then checks that the connection's state is Closed afterwards. It should also check that a normal call still returns the same flag and data with the connection closed at the end. A loop of failing calls that runs longer than the pool size should then keep working instead of timing out on `Open`.